When I edit an eBay product mapping and override its categories, I want the chosen eBay category to be saved and shown in the product mapping list. At present the list gives me no way to see which category an individual product uses. That matters when a product should be listed under a different category than its nopCommerce category maps to.

Right now the product mapping test edits only the title and checks only the title in the list. Nothing shows whether an override posted with the edit, such as OverriddenCategories, EBayCategoryId or EBayCategoryName, is kept or returned. The list row probably lacks a summary of eBay values, or leaves it empty, even though category mappings already return an eBayValuesHTML table. I will make the product mapping edit keep the override and give the list row an eBayValuesHTML property. For a product it lists the overridden category by name, in the form "eBay category 1: Athletic Shoes" inside an unordered list. The row stays lightweight, and I do not reuse the category mapping's full-path table.

The category mapping output may be touched along the way, so I will tighten its test to require the complete table row markup, not just a fragment. The product test should post the override with the title edit. It then checks both the new title and the exact HTML in a single assertion. The delete step afterwards still has to leave the list empty.